In the ACME SSPUL illustration, if the trigger mode is not one of the recognised yearly modes, the trigger periodicity stays at zero. Computing the trigger count then throws a divide-by-zero error and the whole illustration fails. An unknown mode should instead produce no triggers. The calculation should finish normally, as the PAR and SUL illustrations are meant to.

Right now TriggerPeriodicity_C is set only by the listed modes. Any other mode leaves it at 0. Elapsed_Years comes from AsHelper.YearsDiffOf, and bucket_count is then (Elapsed_Years + 1) / TriggerPeriodicity_C, which throws when the divisor is zero. I want bucket_count set to 0 whenever the periodicity is not positive, and the normal integer division otherwise. That way the loop that marks months runs zero times and nothing is marked, probably; the loop still needs a look. Bucket_Periodicity can stay as 12 * TriggerPeriodicity_C, because it never divides.

I could instead throw a clearer error or add a default branch that picks some periodicity. But inventing a cycle would mark months the product does not define, and the PAR and SUL functions get the same zero-count guard. I also need to update the comment so it no longer says the division throws. A test should check that an unrecognised mode gives no marked months and no exception. It should also check that "T10" over 24 elapsed years still gives 2 triggers, in months 0 and 120.